In gameoverScript, the local variables that hold the found monster and game controller have unclear names ("monafuga", "controllerFuga"). They should have plain, descriptive names so the game-over cleanup is easy to read and maintain. Behaviour must stay exactly the same.

When the game-over screen starts, gameoverScript reads "Total Kills" from PlayerPrefs into finalMonsterKills. It then looks up the object tagged "monsterTag" and destroys it. After that it looks up the object tagged "gameControllerTag" and destroys that too. The locals holding these objects are called monafuga and controllerFuga. Those names are unclear and don't say what the objects are, even though the comments and tags around them do. I'm renaming them to monster and controller so each name matches its tag and comment.

This is a rename only. The tags, the FindWithTag calls, the Destroy calls and their order all stay as they are. Both variables are locals inside this method, so nothing outside the method refers to them. I still need to check that no other local in the same method already uses the name monster or controller, or the compiler will reject the rename. There's no new behaviour to test. It's enough to confirm that both objects still get destroyed when the game-over scene loads. I'm not changing the profane comments in this pass.